The class that stores the login token and the last-used name/expiry refers to its two storage files through properties called File0 and File1. Nothing in those names says which file holds the protected token and which holds the plain "name|expires" text, so every read, write and delete has to be traced back to the path to see what it touches. I'd like these two properties to have names that say what each file holds. The on-disk file names and all save, load and clear behaviour must stay as they are, so data saved by current installs still loads.

Right now the class builds two paths under Dir: File0 points at "window.txt" and File1 at "state.txt". SaveToken writes the ProtectedData output to File0, LoadToken reads and unprotects it, and ClearToken deletes it. SaveLast writes "username|expiresAt" as UTF-8 text to File1, and LoadLast reads it back or returns an empty string. The logic works. The trouble is only the names. Numbered names carry no meaning, so a line like WriteAllText(File1, ...) does not show that the plain-text file is the target, and mixing the two up would be easy.

I'll rename File0 to TokenFile and File1 to LastFile, matching the SaveToken/LoadToken/ClearToken and SaveLast/LoadLast method pairs that use them. I'm leaving the path strings "window.txt" and "state.txt" alone on purpose. Those names are just as unclear, and renaming them would be tempting. But existing installs already have files under those names, so changing them would quietly drop the saved token and the last-user record for everyone until they log in again. Keeping the storage format and locations fixed makes this purely a readability change.

The properties have no access modifier, so they are private to this class, and no other file should need to change. I still need to search the whole file for every remaining File0 and File1 use, including any in the parts between the methods I'm editing, so the rename is complete and it compiles.

A test should check the round trips. SaveToken followed by LoadToken returns the same string. ClearToken makes LoadToken return an empty string. SaveLast followed by LoadLast returns "name|expires". The resolved paths should still end in window.txt and state.txt. A file written before the rename should still load afterwards.